Making a screen or object from a prefab and putting it under a parent always means writing `InstantiationHelper.Instantiate(prefab, parent)` or `InstantiationHelper.SetParent(go, parent)`. Callers such as the new UI and scene managers should be able to call these directly on a GameObject, as in `prefab.Instantiate<T>(parent)` and `go.SetParent(parent)`. The existing static calls must keep working.

Today InstantiationHelper is an ordinary non-static class that holds only static helpers. The generic Instantiate<T> takes a prefab GameObject, a parent Transform and applyChildrenLayer, and SetParent takes a GameObject, a parent and the same flag. Every caller has to spell out the class name. The UI, tutorial and scene code being written now makes many screens under roots, and reading `prefab.Instantiate<T>(root)` or `go.SetParent(root)` is clearer. C# only allows extension methods in a static class, so I make the class static and put `this` on the first GameObject parameter of those two methods.

Code could have been creating instances of this class through its implicit public constructor, so making it static would break any such code. Calls written in the static form still compile unchanged. One risk is that `SetParent` as an extension name may look like Transform.SetParent on another type. The other is the non-generic Instantiate overloads. I should check both for ambiguity. A test should confirm that the extension calls and the static calls give the same parent and layer results.